The unset state of `BooleanType` is named with a lowercase `undefined`, and at least one caller compares against an `On` value instead of `True`. The naming is inconsistent and confusing. The enum should expose a consistently named unset value, `BooleanType.Default`. Every helper and caller should use the same names, and conversions must behave exactly as before.

Right now `ToNullableBoolean` turns `BooleanType.undefined` into null, `True` into true, and anything else into false. `ToBooleanType` does the reverse, sending a null `bool?` to `undefined`. `ToBoolean` returns the caller's `defaultValue` for `undefined`. The logic is correct. The problem is the naming: a lowercase `undefined` sits next to `True`, and the hub validation checks `IsSearchable != BooleanType.On`. So the enum's vocabulary is not applied consistently. I am renaming the unset member to `Default` and pointing every comparison at it, rather than adding an alias. Two names for one value would keep the confusion alive.

Behaviour must stay the same. Null and `Default` must round-trip, and every non-`True`, non-`Default` value must still map to false. The searchable check in the validation service has to compare against `True` so its warning still fires for anything that is not explicitly true. The comment inside `ToNullableBoolean` still says "undefined" and probably needs a small wording update. If `BooleanType` is persisted or serialized by name anywhere, existing data using the old names needs a look. Tests should pin down that null maps to `Default` and back, that `ToBoolean` returns `defaultValue` for `Default`, and that the non-searchable warning triggers as before.